In the pipe-network node class, the four recursive walks over child nodes each carry their own hand-copied copy of the same loop: AzzeraCalcoli, DimensionaTubi, CalcolaTubi and SalvaCalcoliTubazioni. Each checks for children, runs a step on the section upstream of each child, recurses into that child, and stops at the first failure. Only the step differs. The copies make the code harder to read and leave room for one copy to drift from the others. Reduce these walks to one shared traversal. Their results, their order of work and their stop-at-first-failure behaviour must stay as they are.

Right now each of the four public walks starts res at True. If mNodiFigli is not Nothing, it loops over every child, sets res to the child's mTrattoMonte operation AndAlso the same method called on the child, and leaves the loop when res turns False. It then returns res. A node with no children, or with a Nothing list, returns True. The upstream section's work runs before the descent into the child, because AndAlso short-circuits, so a failing section never has its subtree visited.

Only the per-child expression differs from walk to walk: resetting calculations with bAlsoDiametri, sizing the pipe from GetPortataNodo with DpLineare and the archive manager, computing velocity and drop, and saving to the SQLite provider. I plan a private helper, PerFigli, that takes a Func(Of Nodo, Boolean). It iterates the children, returns False as soon as a step fails, and returns True otherwise. Each public method then becomes a single return of PerFigli with a lambda that closes over its own arguments. Returning early inside the loop is the same as setting res to False and exiting, and the final True covers both the empty list and the Nothing list. Behaviour is therefore identical.

I considered a visitor that takes two delegates, one for the section and one for the recursion. It buys nothing here. The recursion already belongs inside the lambda, because each step calls the same public method on the child. Keeping the recursion explicit there also keeps the short-circuit order easy to see. I also considered doing a full tree walk inside the helper, but that would change when the section step runs relative to the descent, and the current order is section first, then subtree. The helper's doc comment should say plainly that the step is expected to go on into the child's subtree itself.

There are a few edge cases. The lambdas capture parameters such as SQLiteDBLav and tubazioniManager, which is fine because nothing runs after the call returns. Children that come after a failure are still skipped, exactly as before. Exceptions propagate unchanged. The public signatures stay the same, so callers are unaffected. The same kind of clean-up is happening elsewhere in the project alongside this work, for example a shared index search in the tabular configurator and a shared row emitter in the RTF builder. This change needs nothing outside this class.

A test should build a small tree: a root with two children, the first of which has its own child. It should then check that each walk returns True when every step succeeds. It should also check that when the first child's section step fails, the walk returns False, that first child's subtree is not visited, and the second child is not touched. Finally, it should check that a leaf whose children list is Nothing returns True.